When the installer writes the WBSModeler "Manifest" value under the current user's Visio add-in key and that write fails, the error is silently ignored. Installation then reports success even though Visio has no manifest entry for the add-in. A failed write should make the install step fail so the problem shows up. Separately, the registry key handles opened by the install step and the two manifest-removal steps are left open after use. They should be released promptly once the value has been written or deleted.

Right now the install override builds `allusrs` from the `allusers` parameter. It then opens `Software\Microsoft\Visio\Addins\WBSModeler` under `Registry.CurrentUser` for writing and sets "Manifest" to `targetdir` plus "WBSModeler.vsto|vstolocal". All of this sits inside a try with an empty catch, so any exception from `OpenSubKey` or `SetValue` disappears. The comment above it even states that install still succeeds without the manifest entry. After that, `allUsers` goes into `stateSaver`. The other two methods, which by the comments are probably Rollback and Uninstall, reopen the same key and call `DeleteValue("Manifest", false)` inside their own try/catch(Exception exc) blocks. None of the three paths disposes the `RegistryKey` stored in `manifestRegistryKey`.

The smallest fix that matches the code's shape is to keep the try but have the catch rethrow with a bare `throw;`. That keeps the original stack trace, and the install action fails instead of going on. A rethrow also means `stateSaver.Add("allUsers", ...)` is never reached on failure. I should check how the surrounding installer handles that, since Rollback and Uninstall read `savedState["allUsers"]`. Their existing catch blocks probably absorb a missing entry, but I'll confirm. I'm not dropping the try entirely, because keeping it leaves room for logging later and keeps the structure the same across all three methods.

For the handles, I'll wrap each `OpenSubKey` call in a `using` that assigns to `manifestRegistryKey`. A null key inside `using` is fine, because dispose is skipped, so the existing null checks still guard `SetValue` and `DeleteValue`. One subtlety is that `manifestRegistryKey` keeps pointing at a disposed key after each block. Anything else that reads that field later would need a look. The comment about swallowed failures must be rewritten to describe the new behaviour.

The null-key case stays as it is. When the WBSModeler key is absent, install still skips the manifest value without raising an error. A test should pin down that an exception thrown while writing "Manifest" now propagates out of install. It should also check that an existing key gets the expected value, and that Rollback and Uninstall still remove the value, with a missing value being a no-op. Where practical, the test should confirm that the key is closed afterwards.